The OfficeVersion enum only knows Office 2010 and carries no meaningful values, so the add-in can't tell which Office release it is running in. It should cover 2007 through 2016, in release order, with values that match Office's own major version numbers.

Right now OfficeVersion has a single member, Office_2010, with an implicit value of 0. That is not enough to tell Office releases apart, and it can't be mapped to the major version number Office reports. The file also carries a long block of using directives that nothing in an enum needs. I am dropping those here, just as I am in the neighbouring files.

I'll give each member an explicit value equal to Office's internal major version: 12 for 2007, 14 for 2010, 15 for 2013 and 16 for 2016. There is no 13, and I won't add one. Explicit values mean a parsed major version can be cast directly, and comparisons like "at least 2013" follow release order. The downside is that 0 is no longer a defined member, so default(OfficeVersion) is unnamed. Any code relying on the old zero value, or on Office_2010 being the default, probably needs a look. A test should pin down each numeric value and that the ordering holds.